When the player finishes the last daily challenge (mission 80), it should stay saved as completed and the game should not try to start another challenge. Right now the finished state can be lost and the end banner picks up the wrong icon.

When a challenge's count reaches its target, MissionManager first saves the current mission with status 2. It then calls GetMissionInfo for missionID + 1 and saves the result with status 1. That second save happens unconditionally, so for mission 80 it follows a read of a mission 81 that does not exist. Probably the shared fields stay on 80, and the status-1 write then overwrites the completed record. After that, the missionID <= 80 check still passes, so ChallangeInit runs again and refreshes the end banner from mission 80 instead of leaving it alone.

I'll keep the status-2 save where it is. The read of the next mission, its status-1 save and ChallangeInit all move inside a guard that requires missionID < 80. Leaving the order as it is and only tightening the condition would still do the bad write. Skipping ChallangeInit leaves isOneTimeCall false, so Update stops checking. Missions 1–79 behave the same as before.

The test marks missions 1–79 done and 80 active, then triggers completion. It asserts that mission 80 reads back as "2", that missionID stays 80, and that challengeEndRawImage still shows challengeTexture[0].